The dialog for adding a position ratio accepts bad input. A name containing a space is saved and breaks entries that are later split on spaces. A non-numeric numerator is stored as typed. A non-numeric denominator crashes the dialog. A rejected attempt can still leave the dialog reporting success. Invalid input should get a clear message, and success should be reported only after a real save.

Today BtnSure_Click sets isOk to true as its first step. Every validation failure then returns with the dialog open but isOk already true. If the user gives up and closes the dialog, the caller probably treats it as a confirmed add. I will move the assignment to just before this.Close(), after xmlDoc.Save. That way isOk is true only on the path that actually saved.

The denominator check calls double.Parse(txtBig.Text). Text like "abc" throws instead of showing a message. The numerator is never parsed at all, yet the order panel parses both parts when the ratio is picked, so bad numerator text only fails later, far from where it was typed. I will parse both with double.TryParse and reject the input with one message if either part fails. The existing zero-denominator check stays and runs on the parsed value. I leave a zero numerator alone, because nothing here rejects it today. TryParse follows the current culture, which should match whatever the order panel does, but that is worth a look.

Names are also split on spaces when entries are read back, so I will reject any name containing a space after the empty-name check.

Tests should cover four cases. A name with a space is refused. Non-numeric text in either field shows a message and does not throw. A zero denominator is still refused. After any failed check, closing the dialog leaves isOk false.